This settings form has a few spots that make it harder to follow than it should be. The handler that reacts to a change in the tariff type combo box is named as if it belonged to the tab control. The URL reachability helper takes a parameter in PascalCase, unlike the other locals. A comment near the home URL points to a fixed line number that no longer stays accurate. These should be cleaned up with no change in behaviour.

The method tabControl1_SelectedIndexChanged is attached only to comTariffType.SelectedIndexChanged in the form setup. Its body saves the current values under the old tariff mode's prefix, keyed off oldT, and then loads the new mode. Nothing in it has to do with the tab control, so the name sends a reader looking in the wrong place. I'll rename it to comTariffType_SelectedIndexChanged and update the one subscription line in the designer setup so the handler stays wired. A rename here is enough. Splitting or restructuring the handler would touch the save/load ordering around oldT, and that ordering is the delicate part. Before renaming I still need to check that nothing else in the project refers to the old name. If something did, the build would fail rather than misbehave, so it's easy to catch.

IsWeb's parameter Url becomes url, in both the signature and its one use in WebRequest.Create. It's private and static, and callers that pass it by position don't change. The home URL comment currently says "line 91", which goes wrong the moment anything above it moves. Saying "below" keeps the meaning and won't drift. Nothing changes at runtime, so there's no new behaviour to test. A quick manual check that switching tariff type still saves and reloads each mode's fields would confirm the handler is still connected.